The variable in Main that holds the user's typed input is named `x`, which says nothing about what it holds. The same variable reads the database ID and later the delete confirmation. It should have a descriptive name so the prompt-handling code is easier to follow. Behaviour must not change.

Main declares `string x` and uses it twice. First it holds each `Console.ReadLine()` result in the loop that keeps asking until `long.Parse` succeeds, returning early on null. Then it holds the final line that decides whether the images in `imagesToRemove` get deleted, which happens when it equals "D" or "d". The name `x` hides that both uses are raw console lines. `f` is also opaque, but I'm not touching it here. I'll rename `x` to `line` because that is exactly what it carries, and keep one shared variable rather than splitting it into two, so the change stays a pure rename.

Every reference has to change together: the declaration, the assignment in the loop, the null check, the `long.Parse` argument, the final read, and both operands of the non-short-circuit `|` comparison. None of the logic changes. A null line still exits, a parse failure still falls into the catch, and only a line of exactly "D" or "d" deletes. A quick check that feeds a non-numeric line, then a number, then "d" should give the same behaviour as before.